Some card picks are required by the game, but the card-selection input mode always expects a cancel handler. Leaving it out makes a cancel attempt crash instead of keeping the pick open. A selection with no valid targets also crashes when resetting the controller's selection. Both cases should work quietly.

Today `PushInput` on `SelectCardPreInputMode` takes a mandatory `onCancel`. `Cancel` pops the input mode and then invokes `mCancelCallback` unconditionally. A caller whose pick cannot be skipped has no honest value to pass: a null crashes on cancel, and a dummy pops the mode anyway. I'll make `onCancel` optional with a null default. In `Cancel`, a null callback returns before `PopInputMode`, so the popup stays up and the player must pick. This is simpler than a separate "required" flag, since the absence of a handler already says the pick can't be refused. Callers that do pass a handler behave as before.

Separately, `ResetSelection` gets a lambda doing `ValidTargets.FirstOrDefault().gameObject`. That throws when `ValidTargets` is empty. Projecting to `gameObject` first and then taking `FirstOrDefault` yields null instead. Whether `ResetSelection` copes with a null object still needs a look.

Tests should check two things. First, cancelling a selection pushed without a handler leaves the mode active and does not throw. Second, an empty target set does not throw on push.